The title (称号) screen code no longer compiles, because the unqualified name `TitleInfo` is now ambiguous: there is more than one type of that name in scope. The same error appears in the title panel and in the left-tab and small-tab components it drives. The fix should make every one of these references point clearly at the protobuf title record, so the project builds again. The screen's behaviour must stay the same: grouping titles by type, showing the right-hand detail, and setting the title picture. Any import the panel no longer needs should be cleaned up too.

The panel sits in `CysaVel.UI` and imports `CysaVel.PB`. It uses the bare name `TitleInfo` in many places: its two fields (`m_newTitleInfoList` and `m_newTitleDict`), the `Init` parameter, the grouping loop, the per-tab list taken from the dictionary, and the signatures of `ShowRight` and `SetTitle`. Another `TitleInfo` is now reachable from this scope, so the compiler can no longer pick the PB one from the using directive. It is probably a type in `CysaVel.UI` or a global one, and I still need to check where it comes from. The records really are the protobuf messages, since the code reads `titleType`, `titleId`, `isHave` and `level` from them.

I'll write `PB.TitleInfo` at each use. Inside `namespace CysaVel.UI`, the name `PB` resolves through the enclosing `CysaVel` namespace to `CysaVel.PB`, so no extra using is needed. Another file solves the same clash with an alias directive, `using TitleInfo = CysaVel.PB.TitleInfo;`. That would also work here and would touch fewer lines. Qualifying each use, though, makes the intent clear at every site and matches what I'm doing in `UILeftTab` and `UISmallTab`. It also doesn't hide the other `TitleInfo` from readers of this file. One risk: if a `CysaVel.UI.PB` namespace ever appeared, `PB.` would bind to it instead, so I should confirm none exists.

The change has to be consistent across the three UI pieces. `UILeftTab.ShowRight` and `UISmallTab.OpenTab` are delegates whose signatures must match the panel's `ShowRight` and the tab's `ClickSmallTab`. If one side says `PB.TitleInfo` and the other resolves to the other type, method-group conversion fails. The `Comparison<>` lambdas in `UILeftTab` and the default `new TitleInfo()` in `UISmallTab` need the same qualification. `using DG.Tweening` looks unused in this panel. Before dropping it I should check that nothing here calls a DOTween extension, because that would also break the build.

There is no logic change. The grouping, the sort comment about equal keys, and the right-panel flow all stay as they are. The main test is a clean compile. After that, a quick pass through the title screen should show the left tabs grouped by `titleType`, owned titles before unowned ones, and clicking a small tab still filling in the right side and title picture.